The request object carries five database commands named only by position: PrimaryCommand, SecondaryCommand, TertiaryCommand, QuaternaryCommand and QuinaryCommand. Nothing in those names says which one is the insert, the update, the delete, the select or the follow-up key lookup. Anyone reading the batch processor or the command builder has to work out the mapping from context, and comments such as "the secondary command is the update" exist only to make up for it. The commands should be named for what they do, so that readers can see which statement is being prepared and run.

Today the batch processor picks its commands by ordinal. The single-entity read prepares QuaternaryCommand after building a resource path from ServiceRoot and the endpoint name. Delete checks TertiaryCommand for empty text and reports "DeleteCommand is null" when it is empty. Insert checks PrimaryCommand, reports "InsertCommand is null", and afterwards may run QuinaryCommand as a scalar to fetch the key. The update path runs SecondaryCommand and falls back to PrimaryCommand for an upsert. The error strings already use role names while the code uses ordinals, and that mismatch is the problem. The comment that explains "the secondary command is the update" shows the ordinal names need a gloss before they can be read.

The fix is a rename, with no change in behaviour. I give each accessor and backing field on ServiceRequest its role name: InsertCommand, UpdateCommand, DeleteCommand, SelectCommand, and LastIdCommand for the optional post-insert scalar. I considered leaving the ordinals and adding more comments, but comments drift and the call sites would stay opaque. I also considered keeping old aliases alongside the new names. The properties are internal, though, so every caller can be fixed in one pass and aliases would only keep the confusion alive. The names come from how the code already uses each slot. The builder fills the third slot with the dialect's DeleteFormat. It fills the first slot's parameters as the insert list and the second slot's as the update SET list. The Argument setter formats the fourth slot's text with the key, which matches its use as the select.

Every use site has to move together. In this processor that means the select prepare, the delete emptiness check and prepare, and the insert check and prepare. It also covers the stored-procedure test on CommandType, where a zero count is refused only for a non-procedure insert. The last-id scalar stays prepared with CommandType.Text, as before. The update prepare is renamed too, and so are both upsert checks that look for insert text. In the command builder, the procedure dispatch passes the insert command for bound actions and insert objects, the delete command for deletes and the update command otherwise. The SQL path fills the delete text and parameters, and AppendEntryValues receives the insert and update parameter collections. On ServiceRequest, the Argument setter must refer to SelectCommand. I still need to search the whole project for any other reader of the old names. Reflection or string-based access is unlikely for internal members, but it is worth a grep.

A few edge cases need a close look. The mapping must stay one-to-one, because swapping two names, such as update and insert in the upsert fallback, would compile and silently change behaviour. The AppendEntryValues call for inserts still passes null for the assignments and update parameters, and that should carry over unchanged. The braces that keep {0} as a placeholder in the resource path are untouched.

I rewrite the comments that only existed to translate ordinals into roles. The update comment becomes a plain statement that the update command's affected-row count decides between returning the representation, a 404 and an upsert. The builder's comment now says "update command" instead of "secondary command".

Tests need to show that nothing moved. A delete with no delete text still returns 500 with "DeleteCommand is null". An insert with no insert text returns 500 with "InsertCommand is null". A plain insert that affects zero rows returns 400, while a stored-procedure insert that affects zero rows is not refused. When the update affects no rows, the request falls back to the insert if insert text exists and returns 404 if it does not. The last-id query runs only when its text is non-empty and the request has no content.